Some string-table entries used by the ECU profile definitions now belong with other accessor groups on the string table. These include shared PID keys, their route attribute values, a profile description and a value format. This profile, and several sibling profiles, still fetch them through the generic per-index getter. The profile definitions should match the reorganised string table so the project builds against it. Every profile must resolve exactly the same keys, routes, descriptions and formats as before, because readings are matched and displayed by these values.

Right now this profile builds its metadata and its list of PidEntry objects entirely through Resources.StringTable.GetStringNNNN calls. The description comes from GetString4071, and the first entry's Format comes from GetString1712. The entry keyed by GetString4223 carries a route pair of GetString4224 and GetString4225 under the GetString62 attribute. The entries at Index 8, 10 and 13 take their keys from GetString4233, GetString4236 and GetString4229. Their routes come from GetString4235 (used twice), GetString4238 (used twice), and GetString4230 with GetString4232. Each of those route arrays ends in a null third element.

The need comes from the string table. Those particular indices are being moved onto differently named accessors: PooledString for the shared keys and route values, and GetText for format strings like 1712. The sibling profiles in EcuProfiles4, Ecu2 and EcuDefinitions are moving the same indices in the same way. The same move covers 4094 and 2960 there, which go to PooledString and LoadString. So the per-index getters for these entries probably go away or stop being the right entry point. Every caller has to follow, or the build breaks, or callers end up reading from a different place than their siblings.

I could add forwarding GetString shims in the string table so the profiles stay untouched. But the other profiles are already being switched to call the new accessors directly. Leaving this file on shims would split the call sites for the same index across two naming schemes. A keyed lookup by string name would also work, but it would lose the compile-time check that each index exists. Mechanically renaming each call to the accessor that now owns its index keeps this file consistent with its siblings. The compiler then flags anything I miss.

The care is in changing only the indices that moved. GetString7616, GetString4615, GetString3363, GetString4663 and the labels2 pairs stay on GetString. That includes the GetString62 → GetString40 mapping that the comment ties to the route key. The GetString62 attribute name on each entry also stays on GetString. Only the route values inside the arrays change. In the arrays that repeat one index, 4235 and 4238, both slots have to move together so the two route values remain identical. The null third element has to stay as it is. Index, Scale, Bias and the rest of the numeric fields stay as they are. The comment about Scale 0.25 giving 100 from a raw 400 keeps describing the entries at Index 8, 10 and 13.

Beyond this file, other unseen profiles probably still reference 4071, 4223–4238, 1712, 1716, 1728, 4094 and 2960 through the old getters. I still need a project-wide search for those indices so none is left behind. I also need to confirm that the string table actually exposes each accessor name I use, such as PooledString4071 and GetText1712, rather than assuming it does.

A test should pin down that behaviour is unchanged. Building this profile should yield the same description, the same Format on the first entry, and the same Key for each moved entry. Each entry's GetString62 attribute array should also come out the same, with the null kept in the third slot. The test should also check a profile from EcuProfiles4 and one from Ecu2 that share key 4223. They should still produce identical key and route values, so readings route the same way across profiles.